The reward mission button raises its own RewardMissionButton click type, while other screens are moving to one shared enabled/disabled pair for click feedback. The 가디언_획득 title boundary must also follow the revised guardian roster, so title text stays correct.

On tap, this button queues an E.ButtonClick event. It uses RewardMissionButton when _interactable is true and DisableButton when it is false, and it does this before the lock checks. Other buttons across the project are being moved from their own pairs (PopupButton/Fail, ConfirmButton/DenyButton, OK/Cancel, Heavy and so on) to EnableButton/DisableButton. I make the same switch here rather than keep a special reward sound. That way whatever consumes ButtonClickType only has to handle two cases. Whether RewardMissionButton can then leave the enum still needs a look at its other uses.

For the CultivateDetail title, guardians at or before 달의검사 in enum order use the kind's own text, and later ones fall back to text 0. The guardian types are being reworked elsewhere (ranges now start at 티타니아 and end at End), so this cutoff probably has to become 레이너. A test should pin down the title for 레이너 and for the guardian right after it, and check that a disabled tap still sends DisableButton.